In the enemy league info panel, the "see" button is greyed out in most diplomacy states and only becomes clickable in states 2 and 5. Players should be able to press it in every state so the panel behaves consistently, with states 2 and 5 still opening the offer check.

Right now the panel fetches the "State0/Btn_See" UIButton and sets its isEnabled to false. According to the comment, it is later re-enabled only for states 2 and 5, where it opens the offer check. The result is a disabled button in every other state, which is what we want to remove. The smallest fix is to start the button enabled, so it no longer depends on the per-state wiring to turn it on. I am choosing this over adding an enable call to each state branch. The per-state pass that wires the buttons, including the peace button reuse in states 3 and 4, can stay as it is. I will update the comment to match.

The code that follows still needs a look. If a later branch sets isEnabled to false for some state, this change is undone for that state. I also need to check what a click does outside states 2 and 5. If nothing is hooked to the button there, it becomes clickable but does nothing, and it may need a harmless default action. A test should check that btn_see.isEnabled is true after setup for every state, and that states 2 and 5 still open the offer check.